The iPay result parser crashes when a response string contains a '|'-separated part with no '=' in it. The most common case is the empty piece left after a trailing '|'. Such parts should be ignored so that well-formed key/value pairs still parse instead of the whole parse throwing.

Right now the parser splits the result on '|' and, for each piece, takes IndexOf('=') as the end of the key. It then calls Substring(0, keyEnd) and passes the remainder to dict.Add. If a piece has no '=', keyEnd is -1 and Substring(0, -1) throws. A trailing '|' always yields such a piece, because Split leaves an empty string at the end, so an otherwise valid response fails.

The smallest fix is to skip any piece whose keyEnd is negative. I could split with RemoveEmptyEntries instead, but that only handles empty pieces, not a non-empty fragment missing '='. Skipping on keyEnd < 0 covers both cases. Duplicate keys still make Add throw, and that behaviour stays as it is. I also need to update the comment above the loop, since it currently says a missing '=' throws. A test should check that a trailing '|' and a bare token without '=' are both ignored, that the valid pairs come back intact, and that a value containing '=' keeps everything after the first '='.